A gear mesh can only report geometry at its stored centre distance. Nothing gives the transverse working pressure angle, or the length of the line of action between the base-circle tangent points, for any chosen centre distance. This should work for external and internal meshes, so that roll distances and contact geometry can be computed away from nominal. Callers also need a plain method for setting the centre distance.

The mesh already offers a normal module per unit centre distance, which solves for αwt from the involute relation with profile shifts. It cannot take a centre distance and return the working angle it implies. That relation is purely geometric: cos(αwt) equals the combined base radius over a. For an internal gear the base radius counts negative, so the sum becomes a difference. I build the signed sum from each gear's ZBV scaled by the absolute value of its UYO, halve it, take the absolute value and divide by the centre distance. Taking the distance as an argument rather than reading HDUT lets callers probe other distances, such as tolerance limits. The line-of-action length is then a·sin(αwt), and each gear's roll distance is that length less its mate's.

One edge case is a centre distance shorter than the combined base radii, which would push the cosine ratio above 1. So I clamp it with Math.Min to 1, giving an angle of zero rather than NaN from Acos. I also add a method that sets HDUT, alongside the existing property. Tests should check a known external pair and an internal pair against hand-worked values, and confirm that an undersized distance yields zero angle and zero line length.